The paging field in ListViewModel is named MUrl, which says nothing about its purpose. It always holds the address of the next page to fetch, and the comments already describe it that way. Rename it to something self-explanatory so readers of the paging, refresh and OAuth-list code can see what it means. Paging and refresh behaviour must stay exactly as it is.

In ListViewModel, MUrl stores the address Request will load next. The string constructor sets it to the base url and fetches it at once. The ApiList constructor sets it to list.link.next, because that list's items are already filled. After each successful page, the callback sets it to the next link, or to null when the link is missing. A null result leaves it unchanged, so LoadingMoreCommand retries the same page. BaseUrl stays separate because refresh resets paging to it. All of this means "next page url", but the name MUrl is unclear, and every reader has to work that out from the comments. I'm renaming it NextUrl. I'm keeping it a protected field rather than making it a property, so subclasses keep the same access, and every assignment and condition stays as it is.

Because the field is protected, the rename has to follow it out of this file. The refresh handler that sets it back to BaseUrl and calls Request needs updating, and so does the OAuth subclass whose new Request method, which hides the base one, sets both BaseUrl and the field. I should also search the project for any other MUrl use, since a missed one will fail to compile. A test should confirm that paging still moves to the next link, stops when a page has no link, retries when the result is null, and goes back to the first page on refresh.